Two VB-to-C# directive conversions come out wrong. `#Const TEST1 = True` should become a bare `#define TEST1`, and `Not` in an `#If`/`#ElseIf` condition should become `!` with the blank kept before its operand, giving `#elif ! y`. Both are needed for correct output, and tests should lock them in.

Today the `#Const` branch in StatementConverter swaps `#Const` for `#define` and runs GlobalMembers.ConvertLogicalOperators, and then stops. Nothing strips the `= True` part, so `#Const TEST1 = True` keeps its value. C# `#define` takes only a symbol, so that output is wrong. There is already a GlobalMembers.RemoveConstantValue helper, and calling it right after the operator conversion should cut the line down to `#define TEST1`. I still need to check how it treats `= False` and other values. The second problem is in ConvertLogicalOperators itself. After turning `Not` into `!` it runs `line.Replace("! ", "!")`, which joins `!` to its operand. Its effect on `!=` or other text in the line is worth checking too. I'll remove that Replace and leave the blank that comes from the word swap.

I'll add two tests to EngineRulesTests. One asserts that `#Const TEST1 = True` converts to `#define TEST1`. The other asserts that `#ElseIf Not y Then` inside an `#If` block gives `#elif ! y`. Together they pin down the exact spacing and the removal of the value.